The test helper class Play has no way to aim the drone at a given scene object or to tap on one on screen. Weapon tests, such as firing the gatling at a zombie, need both. Without them, each test works out drag and tap coordinates by hand, and those numbers break easily.

Play already drives the game through text commands passed to Do, such as "drag" and "tap" with numeric arguments, and it finds objects with Find and In. I am adding two helpers. AimAt takes the offset from the Drone to the target and drags by the negated x and z of that offset, scaled by 20. This assumes the drag moves the view so the crosshair in the middle lands on the object. The factor of 20 is an assumption about drag sensitivity, and the new weapon tests need to confirm it. TapOn projects the target through Camera.main.WorldToScreenPoint and taps at that screen point.

The numbers are formatted into the command strings, so I use FormattableString.Invariant. A culture that writes a decimal comma would otherwise produce text the command parser can't read. That needs a using for System. The tests should show that an aimed gatling burst really hurts or kills the zombie. Projectiles sit on the ignore-raycast layer, probably so they don't block the aim.